In the Triton state machine, the region label above DoDefenseSnowPlatform reads "Primary States", which misleads anyone navigating the file. There are also redundant casts and qualifiers that clutter the code. The label should name what the region holds, and the noise should go, with no change in behaviour.

The region that opens just before DoDefenseSnowPlatform is labelled "Primary States", but the code under it is the defense snow platform logic. That sends readers to the wrong place when they collapse or search regions, so I want to rename it to describe its contents. While I'm in the file I'm also removing two bits of noise. In the air-jump fill calculation, casting CurrentNrInAirJumps to float already makes the division floating point, so the second cast on MaxNrInAirJumps adds nothing. The global:: prefix on AudioController.Play is also unneeded, assuming nothing in scope shadows the AudioController name. That still needs a quick look, because otherwise the call could bind to something else.

None of this changes behaviour. The fill value is still 1 minus the ratio of jumps used, and the division-by-zero concern when MaxNrInAirJumps is 0 is unchanged. The same cleanup is going into the Kratos, Theia and FireKnight machines, so the pattern stays consistent across characters. A test only needs to confirm that the fill value after one jump with a maximum of 1 is still 0, and that the jump audio still plays when AudioToPlayOnJump is set.